Acknowledging and cancelling a loyalty points reservation currently send identical requests: the same actions route, no body. The back end cannot tell which one the caller means. Each operation should send a request that the server can distinguish, so that a cancel cannot be handled as an acknowledge or the other way round.

Right now, LoyaltyPointsReservationActionsApiClient's AcknowledgeAsync and CancelAsync both post to the reservation's actions route with no request body. The class summary even admits that the back end cannot tell them apart. Only the email and reservation id vary, so whatever the server does with that route, it does for both. The cause is that nothing in the request names the action. I could add a body carrying an action name, but both calls are deliberately body-less, and the comment in AcknowledgeAsync says only the path identifies the target. The simplest approach that keeps that contract is to put the action into the path: a final segment of acknowledge or cancel after actions. Return types stay as they are, ConfirmLoyaltyPointsReservationResponse for acknowledge and a plain ApiClientResponse for cancel. I'll rewrite the class summary to describe the path scheme instead of the ambiguity.

I still need to check that the server exposes these two sub-routes. A test should pin the exact URI for cancel, ending in the reservation id followed by actions/cancel. A matching one for acknowledge would also be worth adding.